The stage map today only shows the stages of one season's floor. There is no way to reach event content from it: the server's event schedules, the day-of-week dungeons, the time-limited floor dungeons and the infinite dungeon. The stage map needs a second tab that opens the event menu. Picking an entry there should put that event's dungeon maps on the stage buttons. Maps of an event that is not open yet should be shown locked, with how long until it opens, and tapping them should give a notice instead of opening the team pick.

Right now the stage panel has one source of content. Refresh walks the map table for records matching show_season and show_floor, sorts them by stage, sets the title from the season, and then enables the buttons. OnBtnStage turns the tapped button into an index into shown_maps and opens UI_Stage_Deck_Select in Normal mode. The only gate is the lock reason. Nothing knows about events, so event dungeons have no entry point from this screen.

My plan is to add tabs to the panel and an event menu object, ui_event_v2, that stays hidden until tab 1 is chosen. Selecting tab 1 has to fetch the schedules first, so I run it as a coroutine around EventManager's LoadEventSchedules. If the result isn't "ok" I leave the current state alone. That way a failed load doesn't put the panel into event mode with empty data. When the load succeeds I turn on event_mode, clear the lock reason and the buttons, and show and refresh the menu. Tab 0, and also SetShowMap, turn event mode off and hide the menu again. SetShowMap is the path other screens use to open a season floor, so it must always land in normal mode.

The button logic and the title/map logic are now separate. I split the button loop out into RefreshButtons and add a ShowMaps helper that fills shown_maps and a parallel shown_events list. The normal Refresh goes through the same button path. It returns early in event mode so that a stray refresh doesn't wipe event maps with season maps. Each kind of menu entry has its own setter. SetEventMaps takes the first floor's maps of a scheduled event. SetInfiniteDungeonMaps takes floor 1 of the infinite season, which the map table finds by map_type 21, with null events so those maps never lock. SetDayOfWeekDungeonMaps maps each schedule's day_of_week.map_id to its map. SetFloorEventsDungeonMaps takes the first map of every open floor dungeon. When none is open it takes the closed event that opens soonest and sets the lock reason from the "EVENT_OPEN_REMAIN_TIME" text with that event's remaining time. I keep shown_events parallel to shown_maps rather than putting event data on map records, because the same map record could belong to different schedules.

Locking works at the tap. In event mode, if the index has a non-null event that isn't IsOpened(), I push an "EVENT_NOT_OPENED" notice and return before the deck select opens. The null check is what lets the infinite dungeon through. For edge cases: SetEventMaps guards against an empty floors array. The floor setter assumes floor 0 exists and has a first map, and the infinite setter assumes floor 1 exists, for which GetFloorEvent returns null when it is empty, so bad data there will still throw; that needs a look against the table data. The title for open floor dungeons uses the first open event, and is overridden by the closed one's name only when a closed one is appended.

Around this, EventScheduleInfo needs integer text ids for RefGameText, plus open-time and closed-state helpers. The map table needs floor and season helpers, and the panel gains tex_monster_type for the menu's use. The menu item and menu classes still need a look to make sure they call these setters.

Tests should go through the real tab. One should open the shard entry and check that only the open dungeon's button is active and that the entry count shows "3/3". Another should move the server clock past both windows and check that the first button is shown with a non-empty lock reason, and that tapping it does not open deck select. A third should enter an open shard dungeon and check that it uses one of the day's entries.